In the Miremex gem-collection loop, the local names `flag` and `item` do not say what they mean. This makes it hard to follow how newly collected gems are recorded and when the chapter-completion check runs. Rename them to be descriptive, with behaviour unchanged.

The method walks `this.gems` and adds each gem to `State.Current.gems`, `State.Current.chapter.gems` and `State.Current.chapter.gemsPersistent`, each only when it is missing. A boolean called `flag` becomes true only when a gem is newly added to `gemsPersistent`. After the loop, `flag` gates a check of `timesCompleted > 0` and whether the persistent count equals `LevelData.chapters[State.Current.ChapterIndex].gems.Count`. The loop variable `item` is just a gem id. Neither name says this, so a reader has to trace the assignments to see that the gate is about new persistent gems and not any new gem.

I'll rename `flag` to `newPersistentGem` and `item` to `gem`. I'm not restructuring, extracting a helper or merging the three containment checks, because that would risk changing behaviour. Both names are locals, so nothing else needs editing. A test only has to confirm the post-loop block still runs when a gem is first added to `gemsPersistent` and not when every gem is already there.